The logging helper and the logger adapter still use the old `Level` enum, which has an `Important` member. The project is moving its log-level references to `LogLevel`, which names that tier `Notice`. Until the helper's constants and its Serilog-to-internal level mapping follow suit, the logging layer mixes two level types. The goal is for everything to use `LogLevel` consistently, while keeping what each level means today.

Right now the helper exposes `None`, `Important`, `Warning` and `Fatal` as constants of type `Level`. `ToImp` maps Serilog's `LogEventLevel` values onto `Level`. Its one quirk, which its doc comment calls out, is that Serilog `Warning` maps to `Level.Important` and not to `Level.Warning`, because the filter treats Warning as the important level. Values outside the six Serilog levels throw `ArgumentOutOfRangeException`.

The switch to `LogLevel` is mostly a type rename: `None`, `Verbose`, `Debug`, `Info`, `Warning`, `Error` and `Fatal` carry over by the same name. The only real choice is where `Important` goes. `LogLevel.Notice` is the member that sits in that slot, so the `Important` constant becomes `LogLevel.Notice`, and Serilog `Warning` in `ToImp` also maps to `Notice`. That keeps the special mapping unchanged. I keep the constant named `Important` so callers are not affected. The adapter's `Inner_Log` has to change with the helper. It takes the new type, and `Notice` routes to `impLogger.Information`, the logger that carries `ImportantProperty`, just as `Important` did. The `None` and `Max` bounds are still dropped. Other callers of `Level` probably need a look too.

A test should check that `ToImp(LogEventLevel.Warning)` returns `LogLevel.Notice` and that the other five levels map one-to-one. It should also check that an out-of-range value still throws, and that a `Notice` message is written with the important property.